The usual race and boss race scene descriptions each keep their own copy of two lists: the race's main input zone with the backpack, and a rider prefab's fields. The boss copies exist only because one partial file cannot safely read another partial file's static fields during type initialization, and they have already started to drift, for example in field order and path-prefix style. I want a single definition of each list that both the usual and boss race setups use. It must not depend on the order in which static fields are initialized.

At present `kRiderFields` is a static readonly array in this file, and `kUsualRaceFields` holds the zone-manager, root-canvas, RaceInventory and Slots entries inline, ahead of the camera entries. The boss file keeps its own `kDriverFields` with the same nine rider fields in a different order and without the leading dots, and `kBossStartFields` contains a verbatim copy of the zone and backpack block. Its comment says why: partial files' fields are set in no set order. That is the real constraint. C# only guarantees textual order for static initializers within one file. Across partial declarations the order is unspecified, so a boss initializer that reads `Supplies.kRiderFields` could see null.

There are two obvious ways to share the lists. The first is to move both lists to whichever file is initialized first. That option is weak because no such order is guaranteed. The second is to merge everything into one file, which defeats the split between race and boss tables. I'll turn each shared list into a private static method, `RiderFields()` and `RaceZoneAndBackpack()`, that builds and returns a fresh array. A method call doesn't depend on any field having been set, so any initializer in any partial file can call it. A fresh array per call also means no caller can mutate another caller's copy. The small cost of allocating a few arrays once at type initialization doesn't matter.

In this file, `kUsualRaceFields` becomes `Supplies.Join(Supplies.RaceZoneAndBackpack(), new[] { ... })`, with the camera and the rest following as before. The resulting sequence should match the old inline list exactly, provided `Join` concatenates in argument order, which is probably the case given how it is already used. The two `Under(..._chuDriverPrefab, ...)` and `Under(..._broDriverPrefab, ...)` calls switch to `RiderFields()`. I'll rewrite the comments so the zone and backpack explanation moves to the new method, and each method records why it is a method and not a field.

The boss file has to change in step. `kDriverFields` goes away. `kBossStartFields` becomes a `Join` of `RaceZoneAndBackpack()` with its three seat and slide-audio entries. The driver `Under` calls use `RiderFields()` with the prefix no longer ending in a dot, because the shared entries start with `.`. I need to check how `Under` joins prefix and suffix, so the resulting paths are the same strings as before and not doubled or missing a dot.

For edge cases: the boss rider list comes out in the usual race's order, not the old boss order. That is harmless only if nothing depends on the order of these entries, for example a path resolved before another path it refers to. Here the rider entries look independent, but I'll confirm that. Entries with a leading `/` such as `/RaceInventory` and `/Slots` refer back to names declared earlier in the same list, so the zone and backpack block must stay together and come first in both joins, and it does. The comment on `kUsualRaceFields` about being read before `kRaceScenes` still applies, because that field stays a field in the same file.

A test should check that, after initialization, the usual race field list has the same contents and order as before, and that the boss start and boss race field lists contain the zone, backpack and rider entries with correctly formed paths and no null elements. It should also catch any future attempt to reintroduce a cross-file static field dependency. The simplest way is to assert that none of these tables, or their elements, is null when first touched from the boss side.